The interface contracts that the window manager uses for tool-window editing controls have been reorganised. ucCampoEDIEditingControl still maps its members onto the old layout, so it no longer lines up with them. Its sibling controls are being brought in line. This control should be too, so that the host can enable, refresh and track selection on it the same way it does for the others, through the current interfaces. Its runtime behaviour should stay the same. Selection-change notifications, enable/refresh results and the reference form should work exactly as they do today.

Today ucCampoEDIEditingControl spreads its interface mappings across three contracts. InitializeMoreComponent is bound to IWinManagerToolWindowEditingControl. ReferenceForm, IsControlRefreshed, DataSourceReference, DataSourceInternal, ApplyFilterCollection, Factory, OnEnableControl and OnRefreshControl are bound to IWinManagerReferenceControl. OnSelectedARCampoChanged and the SelectedARCampoChanged custom event are bound to IWinManagerReferenceSelection(Of docFTVRSchedaARCampoRow), under the members OnSelectedChanged and SelectedChanged.

The contracts have since been regrouped, and the sibling controls show the new shape. ReferenceForm, IsControlRefreshed, OnEnableControl and OnRefreshControl are now implemented against IWinManagerToolWindowEditingControl. The selection interface exposes SelectedRow and SelectedRowChanged. The siblings' event, which used to implement IWinManagerToolWindowEditingControl.SelectedARCampoChanged, now implements IWinManagerReferenceSelection(Of T).SelectedRowChanged.

This control has to follow the same pattern. I will rebind the four lifecycle members to IWinManagerToolWindowEditingControl. I will point the custom event at SelectedRowChanged. I will drop the Implements clauses from InitializeMoreComponent, OnSelectedARCampoChanged, DataSourceReference, DataSourceInternal, ApplyFilterCollection and Factory, since they no longer map to contract members. I could leave IWinManagerReferenceControl in place and only patch the names that changed. I prefer to mirror the siblings instead, so that the host sees every editing control through one uniform contract. Whether IWinManagerReferenceControl still exists, and what the class-level Implements list currently names, still needs a look. The class header must list exactly the interfaces whose members I bind, or the build breaks.

Factory also needs its type written as Jallavik.DataObjects.Library.DataObjectFactory, in both the property and its Protected Set. My guess is that the short DataObjects name is no longer unambiguous once the imports and interfaces move around. Qualifying it fully costs nothing and removes the doubt.

The main risk is losing behaviour while only moving mappings. The custom event stores handlers in the component's Events list under the string key "SelectedARCampoChanged". The comments note that OnSelectedARCampoChanged must use that same key. I am not touching the key or the guard that skips building arguments when no one is subscribed. A subscriber that attaches through the interface event must still land in that same list. OnEnableControl still only narrows a True request through IsEnabled. OnRefreshControl still leaves IsControlRefreshed equal to its result. Both bodies stay as they are. I also need to check whether the selection interface now requires a SelectedRow member. If it does, this control has to supply one, probably backed by whatever field already holds the selected row, as a sibling does. The same goes for any further members the regrouped IWinManagerToolWindowEditingControl demands. If neither applies, the fact that InitializeMoreComponent and OnSelectedARCampoChanged stay non-public is fine.

A test should cast the control to IWinManagerToolWindowEditingControl and call OnEnableControl(True) with IsEnabled False. The effective result should be False. It should also call OnRefreshControl and confirm that IsControlRefreshed matches the returned value. A second check should subscribe through IWinManagerReferenceSelection(Of docFTVRSchedaARCampoRow).SelectedRowChanged, trigger a selection change, and confirm the handler receives the row exactly once. It should also confirm that removing the handler stops delivery. Setting ReferenceForm through the interface and reading it back through the class, and the reverse, pins down that the rebinding did not split state.